Choosing "8 bit" in the recording form's format list, with a device as the source, must produce an 8-bit PCM take whose silence is stored at the unsigned midpoint of 128. Nothing guards this today, so a take could quietly come out in another format or with wrongly offset samples.

The recording form tests already drive the form end to end. They open it from the main window, reach controls by name through F, record for a given time and read the resulting take back with Wav.Read. That path has no test for the 8-bit choice in comboBoxRecordingFormat. I want one that goes through the same UI path rather than testing the writer alone. The point is to check that the combo box choice actually reaches the file, not just that an 8-bit encoder exists.

The test selects radioButtonDevice, picks "8 bit", records for 300 and reads the take. It checks the header first: format tag 1 (PCM) and 8 bits per sample. It then checks the samples. In 8-bit PCM, silence is 128, not 0, so every byte should be 128. A missing signed-to-unsigned offset would fill the data with zeros and fail here. I assume the test device delivers silence, which is what makes this exact value hold. The test also requires the data to be non-empty, because an all-bytes check passes trivially on an empty take.